The circular concrete section class still refers to the old detailed-section type and the old steel-beam section type. Those types now live under different qualified names, and the rectangular, octagonal, report, helical and pile-settlement code already uses the new names. The circular section code should use the same types so that the project builds and all section shapes share one detailed-section and beam representation.

Today ConcreteCirSec.ParametrizationConcreteDetailedSection builds DetailedSection and DetailedSectionYY as ConcreteDetailedSection. The steel-beam loop types each PositionedBeams(bten - 1).BM as SteelBeam. The sibling classes ConcreteRecSec and ConcreteOctaSec, the Reports module, MOD_Helical and MOD_PileSettlementAnalysis now use SectionAnalysis.SectionState and SteelBeamXml.SteelBeamSection in the same places. The unqualified old names probably no longer resolve, or they resolve to something different, so this class must follow. I am changing only the type names and keeping the calls unchanged. Both SetFromConcreteSection (with Math.PI / 2 for the YY section) and the steel01 material ids, counted from materialId + 2 + bten, stay as they are.

I am not adding an import or alias that would keep the old short names working. That would hide which type is really in use and would not match the qualified style the other files now follow. I still need to check that the declared types of the DetailedSection and DetailedSectionYY fields, and the type of the BM member on the positioned beams, match the new types. A mismatch there would cause implicit conversions or compile errors. A test should build a circular section with and without steel beams and check that the detailed sections, their envelopes and the beam material ids come out unchanged.